Several enemies are not well covered when the player is missing or the camera moves. The fourth boss's wing robot should keep walking, not throw, while there is no player in the scene. The Jaws boss's three shots should leave as a flat fan about the z axis, not merely appear as three projectiles. The boss fight's runner spawner should be set up with a zone the camera stays inside, so the fight does not depend on the spawner running everywhere. These checks matter because a missing player or a wrongly tilted shot is easy to miss in play.

The runner spawner in the first boss test only sets its runner object, delay and count per cycle. If the spawner is meant to act only while the camera is between start and stop points, a test that leaves those points empty depends on whatever the defaults do. I give it one start point at x 30 and one stop point at x 90, using plain scene objects, so the camera stays inside that zone for the whole fight. Whether the spawner treats an empty list as "always on" or "never on" still needs a look, but setting the points makes the test independent of that.

For Jaws, the test runs 40 frames and then only counts three JawsShot clones. That would pass even if the shots were rotated about x or y and flew out of the 2D plane. I want to fix their orientation: each shot's euler angles, rounded to whole degrees, should read 0 0 130, 0 0 180 and 0 0 230, a spread of 50 degrees either side of straight left. I compare formatted strings to avoid float noise. The order depends on what FindObjectsOfType returns, so if that proves unstable I should sort by z. For now I expect the spawn order to hold.

Two of the other test files gain "without a player, wait" checks that destroy the player and run a few frames expecting no exceptions. The boss 4 wing robot is different: it should walk on rather than wait. I build a minimal scene with a camera, a sprite at (4, 0.5) flipped with x scale -1, a Rigidbody2D with no gravity, an Animator and boss4enemywing, and no PlayerController at all. After 30 frames it should have moved left to between 2 and 2.1.

That band pins both the direction and roughly the pace, so a wing that stands still or throws on a null player fails it. Engine.exceptions must stay empty in both tests. If the component looks up the player at start or on every update, it probably needs a guard before this passes.